The magic 8 ball makes every line the user types wait 6 to 8 seconds before anything happens. That includes an empty line, "quit", "exit" and the insult retort. Only a real question should get the dramatic pause. Commands and reminders should respond at once so the program feels responsive. The tests should hold these fast paths to a short time limit so the delay cannot creep back in.

Right now the loop reads input, checks for null, and then picks a pause with rand.Next(3) + 6. It calls Thread.Sleep for that many seconds before any other check. So the empty-line reminder, the "you suck" retort and the quit/exit paths all sit through 6 to 8 seconds before printing or breaking. The comment there even says so. The fix is to move the pick and the sleep below the empty, insult and quit/exit checks, just before the answer is chosen. Questions keep the same range, and everything else skips the wait. I'm moving the existing block rather than adding a flag or a separate guard, because the checks already break or continue on their own. Putting the sleep after them is the smallest change and leaves the answer logic untouched. I update the comment to say the pause now runs only for a question.

On the test side, the header comment currently says every typed line waits. It should now say only questions wait. The empty-line, insult and quit/exit tests should pass timeoutMs: 5000 to Run. I expect that parameter to exist already, but I still need to check its signature. With the limit in place, a sleep sneaking back in front of those checks would fail the tests instead of just slowing them. The insult and quit/exit tests also feed a trailing "Will it rain?" line after the command. That pins down that the program ends before reading or answering a question.